The logic project does not build against the current entity model, and this calculation logic file is one of the blockers. Several of its members use things the model does not have: a parent reference on CTCItem, the CTCCodes enum with its CTCCalculation methods, a unit-of-work factory, and extra Lock and TaxYear properties. The TemplateGroup and TemplateItem names may also be ambiguous. I want the file to compile cleanly against today's model without losing the code that cannot build yet, so the rest of the calculation logic can be built and worked on again.

Right now this file holds a mix of members. Some fit the entity model and some plainly do not. _subItemPredicate compares CTCItem.CTCItemRef, but CTCItem has no such parent reference. The _values dictionary, the CTC dependency table and the code-to-method map depend on a CTCCodes type. The map also names CTCCalculation methods such as CalculatePalauAllowedTaxpayerBreakdown, CalculateDesignatedEntities and CalculateWithheldTaxBreakdown, and none of these exist. Further down, CheckAndRecalculateAllPeriodsIfForced through AddGhostCellsToDatabase, GetAllOpenCalcs and CloneCalculations use members the model lacks. These include UnitOfWorkFactory.Create, Company.Entity, TaxYear.EntityID, Lock.ParentObjectID, the LockInfo extras, and CTCItem.CompanyID/CTCNo. Each one breaks the build.

I don't want to delete this code, and I don't want to make it compile by inventing properties and methods on the model. Adding CTCItemRef or a CTCCodes enum would mean guessing at schema that isn't there. Deleting would throw away logic that will probably be ported later. So I'll fence each failing region with a conditional-compilation symbol that is never defined, NOT_YET_COMPILING. Each fence gets a short note on what is missing. The other logic files in this same effort use the same symbol, so the approach stays uniform and easy to search for. DeleteTaxYear and DeleteTaxPeriod are a different case. Those members are probably also declared in another part of this partial class, and keeping both would collide. I'll fence them under a separate symbol so the reason stays distinct, and I still need to confirm where the live declarations are.

The two TaxPeriod and Lock alias directives already exist. I'll add matching aliases for TemplateGroup and TemplateItem that point at RenveFen.Framework.Model.Entities. The assessable-loss template method stays compiled, and it probably refers to those names, which another imported namespace may also define.

The boundaries need care. DESIGNATED_ENTITY_DECIMAL_PLACES sits between the dependency table and the code map, and it must stay outside both fences in case live code reads it. _minDate stays as it is. Each #region/#endregion pair has to open and close on the same side of a fence, otherwise the preprocessor rejects the file. The CTC Dependencies region and the CloneCalculations region are fully enclosed. For the region that ends after CTC_I_Logic, I have to check that its #region opener also falls inside the fence, not before it. The fences around the recalculation block and GetAllOpenCalcs should close and reopen back to back, so each keeps its own explanatory note.

Beyond this file, anything that calls the fenced members will stop compiling once they disappear. I need to search for callers of CheckAndRecalculateAllPeriodsIfForced, GetAllOpenCalcs, CloneCalculations, DeleteTaxYear/DeleteTaxPeriod and the CTC map, and fence or adjust those callers too. Other logic files probably need the same treatment, with entity aliases and fenced members written against missing model members.

For verification, the project should build with neither symbol defined. The assessable-loss template method should keep its behaviour, since nothing inside it changes. A check that no compiled code references a fenced member is worth having, and a simple build is the real gate here. Grepping for NOT_YET_COMPILING afterwards should show each fenced region with a note that says what blocks it.